Two problems in the mob menu. First, turning on "Hide from the map while invisible" while already invisible does nothing visible. Other players keep seeing my map position until something else refreshes the hiding state, so the setting seems broken until then. Second, removing creatures that are not currently loaded never lowers the world's active-boss count when one of them is a boss. Removing a loaded boss does lower it. The wanted outcome is that the map setting takes effect the moment it is toggled, and that unloaded bosses are counted down the same way loaded ones are.

In the settings card, the map switch just writes Styles.Switch's result straight into MorphModPlugin.HideFromMap.Value. The map flag other players see is only set by the network-hiding refresh, so the new value sits in config until something else triggers MorphModPlugin.RefreshNetworkHiding. I could make the refresh read the setting every frame, but that spreads the work into the update loop for something that changes rarely. Instead I'll capture the old value, run the switch, and call RefreshNetworkHiding only when the value actually differs. Toggling while visible should be harmless, since the refresh presumably handles that state already, though it is worth a glance. A test should enable invisibility, open Settings, click the switch, and assert that ZNet.instance.m_publicReferencePosition goes false while IsReferencePositionPublic() still reports true.

In the unloaded-creature removal loop, I take ownership of each ZDO and destroy it directly. That skips whatever a loaded boss does on death to decrement GlobalKeys.activeBosses, so the count drifts upward. Before destroying, I'll check the ZDO's ZDOVars.s_bossCount flag. If ZoneSystem.instance exists and the key is present, I'll set it to the current value minus one, clamped at zero with Mathf.Max so a stale count can't go negative. The menu test that unloads creatures should unload the StoneWarden boss instead of a Tusker, so this path is exercised while the possessed Tusker and the other one stay loaded.